The add-on still reads the customer and branch department from user fields named with the old U_SOLVITIX_ prefix on OCRD and OBPL. The company databases now carry these user-defined fields under the add-on's own SBZ naming, so the lookups find nothing or fail. The department code should be read from the renamed fields, with the same behaviour as today. The integration must keep getting the correct department for customers and branches. Other data-access code that still uses the old names needs the same realignment.

The two department lookups build a query on OCRD by CardCode and on OBPL by BPLId, doubling single quotes in the key. Each then reads U_SOLVITIX_Dep. When the value is not blank, they trim it, split it on '-', and keep the trimmed first part, so "01 - Main" gives "01". Any failure goes to a catch, and the caller gets the default Retorno. The problem is that the field name is hard-coded to the U_SOLVITIX_ prefix. The user fields are now U_SBZ_Dep. If the column is missing, the query errors and the catch quietly hides it, so the department simply comes back empty and nothing signals why.

I'm keeping the change narrow: rename the column in the SELECT and in both Fields.Item reads, and leave the parsing and fallback as they are. I could pull the prefix out into a shared constant, but the rest of the data layer also hard-codes names. That includes U_SBZ_Oper, U_SBZ_BPLId, and the @SPBZ_DEFAUTO settings table that replaces @DRARORIO_DEFAUTO. A plain, consistent rename across those files is easier to review than a new abstraction introduced halfway.

The query string and both field reads have to agree. A mismatch between the selected column and the name passed to Fields.Item would also be swallowed by the catch. So a test should run against a database that has U_SBZ_Dep and cover four cases: "01 - Main" gives "01", a value with no dash is returned trimmed, a blank field keeps the fallback, and an unknown CardCode or BPLId yields the fallback. I still need to grep the whole project, including form bindings and any user-field setup, for leftover SOLVITIX or DRARORIO references.